When a schedule activity is saved, whether it is a new record or an edit, the change sent to the sync service lacks the activity's planned start, planned finish, actual start and actual finish dates. Everything else the user entered reaches other machines or the central copy, but those four dates do not, so synced copies show missing or stale dates. These dates drive the schedule, so that gap matters. Synced inserts and updates should carry all four dates. A date the user left empty should sync as empty rather than as some placeholder value.

In the save path, the code builds a SQL statement for the activity, either an UPDATE against `_editId` or an insert that is passed to `DatabaseHelper.GenerateSequentialCode`. Then, if `_syncService` is present, it builds an anonymous object and passes it to `TrackUpdate` or `TrackInsert`. That object carries the project, WBS, activity code, name, type, planned duration, predecessor fields, responsible, priority, weight, the three percentages, status and notes. It has nothing for the four schedule dates. The local database gets whatever the SQL writes, but the sync payload never mentions the dates, so the remote side never learns of them.

Earlier in the method there are probably string forms of the dates, `ps`, `pf`, `rs` and `rf`, which hold the literal "NULL" when a date is empty and are spliced into the SQL. There are also parsed `DateTime` values `dPs`, `dPf`, `dRs` and `dRf`; I should confirm they exist and are in scope at both call sites. I add `planned_start`, `planned_finish`, `actual_start` and `actual_finish` to both payloads. Each one is null as a `DateTime?` when its string is "NULL", and otherwise the parsed date. I won't send the SQL strings themselves. The sync layer should get typed values, not the text "NULL" or a quoted literal built for SQL. The `(DateTime?)` cast on null keeps the ternary's type clear.

I use the same column names the SQL writes, so the remote side can map them the way it maps the other fields. That needs a check against the table's real column names. The update path still passes the same object as both old and new data to `TrackUpdate`. I leave that alone, since it isn't part of this need. The insert payload keeps its `is_deleted = false`. I'll also check whatever serializes these objects, to be sure a nullable `DateTime` comes through as a proper null and a date as a usable date or time value.

Tests should cover saving a new activity with all four dates set, and check the tracked insert carries matching values. They should cover editing with some dates cleared, and check those fields come through as null while the rest survive. They should cover a mix, such as planned dates filled and actual dates empty. For each, they should confirm the payload's dates match what the SQL stored locally.